The diff engine's cell-difference kinds are spelled differently almost everywhere they are used. One place says File2Add/Del/None, another Nothing/Change1/Add, another DELETE/ADD/EMPTY, and another Both/File2Only. The option enums for cell format, result file naming and same-sheet writing have the same mismatch. Readers cannot tell which kind means "missing in file 1" and which means "missing in file 2", and the spellings probably no longer agree with the enum definitions, so the code cannot be trusted to build. I want one consistent vocabulary throughout, with classification and colouring behaviour unchanged.

This file sorts a cell in a three-way comparison into one of several range buckets, such as AddDel_DelAdd, DelAdd_ChgChg and ChgChg_SameSame. It does this with a nested switch over diffType (file 1→2) and diffType2 (file 2→3). It names the kinds File2Add, File1Add, Change, Del and None. Other code uses different spellings. The painting loop uses Nothing, Change1, Del and Add. The row helpers use DELETE, ADD, NONE and EMPTY. The classifier uses Both, File2Only and File1Only. These cannot all be members of one enum under one set of names. I read this as drift, probably left over from earlier renames that never reached every caller.

The fix is to settle on names that describe each side of the pair: Same, Add_NoExist, NoExist_Add, Change_Change and NoExist_NoExist. The classifier already implies the meaning. When Data1 is null and Data2 is not, the cell is present only in file 2, which is NoExist_Add. Data2 null maps to Add_NoExist. Both null maps to NoExist_NoExist, which still sets IsChanged. The two-way row helper lines up with this. A row with File1 == 0 becomes NoExist_Add, and File2 == 0 becomes Add_NoExist. So in this switch, File2Add maps to Add_NoExist, File1Add to NoExist_Add, Change to Change_Change, Del to NoExist_NoExist and None to Same. None of the bucket assignments or throws move. The combinations that throw for a key mismatch still throw, and Same/Same still collects nothing because ResultColor3.SetSame formats those cells directly.

I could keep the old spellings as aliases on the enum instead. I am rejecting that. Aliases would keep the confusion, and two case labels with the same underlying value in one switch probably fail to compile anyway. A single set of names is the honest fix. The same reasoning covers the option enums. CellFormats.AllText becomes Text. ResultFileName.Date2 and Specific become FixedResult and DependResult, and those two still share the "=" prefix branch when nothing changed. SameSheet.NoWrite becomes NotDiffWrite, which still skips the sheet but adds its progress share. SameSheet.Normal becomes AllWrite, which still writes msg_NotFoundDiff.

The enum definitions themselves need a look. They must carry exactly these members. I also need to search the rest of the project for remaining old spellings, including the settings UI and any persisted option values. If options are saved by member name, old saved settings may no longer load, so that needs checking. Some comments here and in the two-way collector still use the old words, such as "File2Add followed by Del". They need rewording so the explanation matches the new names.

One mapping needs care. In the painting loop, Nothing becomes Same, so the filter "either comparison differs" now tests against Same. The skip list of band-painted pairs must use the same semantic pairs as GetAddsDels3Way. Its first entry is now NoExist_Add with Same, which matches the helper's pair for "absent in file 1 only". If any entry is mistranslated, a cell gets painted twice or not at all where row and column bands cross.

Tests should first confirm the solution builds. They should then pin the classifier: both sides null, only Data1 null, and only Data2 null. For this switch, each valid pair should land in the expected bucket, and each key-mismatch pair should throw ApplicationException. GetAddsDels3Way should give the documented pair for each of the six presence patterns. Finally, the NotDiffWrite and AllWrite behaviours for unchanged pages should be checked end to end.